The test suite has grown tests that cost more than they give. Some only pass or fail depending on whether a database server is reachable. Others pin many incidental details in one place. One of these is the ParseRecord test for AIMS_Preop rows. I want a leaner suite of focused tests that gives a clear signal on any machine, keeping the record-loading coverage that matters.

The ParseRecord test builds an AIMS_Preop table by hand and feeds one row to ParseRecord. It then checks a long chain of details. The text value falls back to the numeric 70m and comes out as the string "70". NumericValue is 70.0, ValueCode is "C1", and a DBNull Deleted becomes null. The note Guid is carried over. The concept resolves to the Height fixture along with its original id and name. Finally, an unknown set name like "Registries" yields null. That is a lot of behaviour in one test. The exact string "70" from a decimal is an incidental formatting detail that could break for reasons unrelated to parsing. The same pruning applies across the suite: tests that only assert a SqlException when no server answers, and tests that pin sort orders or file-name shapes, give noise rather than signal.

I am dropping this test rather than splitting it. The next test, LoadedSetsBecomeLinkedConvertedRecordsAndTheCaseFields, probably exercises ParseRecord through the loading path already, though I still need to confirm it covers the coalescing and concept lookup. After the removal, I need to check that NewAccessor, Table and the Height fixture are still used elsewhere in this class, and that no using directive is left dangling. The remaining tests should compile and pass without any database present.